In developer mode ("-redpill"), asserts and failure messages can pop up a modal message box even in headless or batch runs. Nobody can click it away there, so the run hangs. Messages should still always reach the log. The dialog should appear only when an interactive UI is actually running.

Today RedPillMod.ShowMessage and the assert/failure path show a MessageBox whenever the mod is active, Silent is off, and Environment.UserInteractive is true. UserInteractive only says the process is not a service. A console or batch process started from a desktop session still reports true, so a dialog can block a batch run indefinitely. Requiring Application.MessageLoop is a better test: a Windows Forms message loop running on the calling thread means someone can dismiss the box. Batch runs then write to the log only.

One edge case is calls from a worker thread while the UI thread has a loop. MessageLoop is per thread, so those calls probably only get logged, which I accept. A WPF-only host may not run a WinForms loop and would lose the dialogs, which still needs a look. The exception-logging helper uses the same UserInteractive check, so it should switch to MessageLoop too. I'll update the class doc comment as well. A test should confirm that a call with no message loop logs and returns without blocking.